The feature records carrying [GenerateIndexAccessor] cannot receive the generated index accessor code, and some descriptors' MemberDependencies implementations do not line up with the IDependentFeatureDescriptor contract, so the feature provider does not build. It should compile cleanly with the generator's accessors available.

FiberLengthProjectionZPixelFeature is declared as a plain record while carrying [GenerateIndexAccessor]. A source generator can only add members to a type the author declares partial, so the generated accessor probably clashes with the non-partial declaration. The same is true of the other attributed records, such as FrameFeature, ChildCountFeature and EquivalentEllipseFeature. Making each record partial is the least invasive fix. The other option, dropping the attribute and writing accessors by hand, would throw away the point of the generator.

The descriptor's explicit MemberDependencies implementation names its tuple elements Descriptor and Member. For an explicit interface implementation, tuple element names must match the interface member, and the interface probably declares them unnamed as (IFeatureDescriptor<IFeature>, string). So I drop the names.

Elsewhere, CompactnessProjectionZ uses the non-generic IFeatureDescriptor and needs the same signature. It and FiberLengthProjectionZ also have to list IDependentFeatureDescriptor in their base lists, or their explicit implementations have no interface to bind to. Callers that read .Descriptor or .Member from these tuples still need a look.

A build of the project plus a test reading values through the generated accessor by index would pin this down.